When the app receives a notification carrying a board's latest post ids, those posts should be fetched and shown as new posts. Today they are queued as the wrong kind of update, and their queued entries are never removed even when processing succeeds, so they pile up and get retried. Also, when a post still has to be downloaded, looking up the board's access type and storage suffix can fail for a board that has no posts stored locally yet. Pushed new posts should download and display reliably, and finished entries should leave the sync queue.

The intent handler reads "boardId" and splits "latestPostIds" on commas. For each id it builds a key "user;id;type;board", saves it as a SyncUpdate so a failure can be retried later, and then calls ProcessUpdate with the same string. The type letter is hard-coded to "M". These ids are the latest posts on a board, so they are new posts, and the type should be "A". I'll change the letter in both the saved key and the string passed to ProcessUpdate, and fix the comments, which name "M" as well. The two strings have to stay the same so the saved row and the processed key describe one update.

The cleanup is wrong too. When retVal is 0 or 2 the code bumps repairCounter and runs "DELETE FROM SyncUpdate WHERE key = ?" with just latestPostIdArray[i]. The saved key is the full "user;id;A;board" string, so a bare post id never matches it. The row stays behind, and SyncUpdates probably reprocesses it on every later pass. I'll pass the full key to the delete. Result 1 still skips the delete and leaves the row for a retry.

In ProcessUpdate, the path that downloads a missing message reads accessType and the storage suffix by inner-joining Board to BoardPost on boardId. For a board with no BoardPost rows, which is probably common for a first new post, the join returns nothing. The IsNullOrEmpty check on AccessType and StorageNameSuffix then probably takes the failure branch, or worse, if QueryRecord returns no object at all. Board appears to have a StorageNameSuffix column of its own, so I'll read both values straight from Board by key. That removes the dependence on existing posts. I still need to check that StorageNameSuffix exists on the Board table and maps onto PostDownloadQuickDetail.

An empty "latestPostIds" extra still yields one empty id and a key with an empty post id. That is unchanged. Ids containing ';' or ',' would still break the format. Tests should pin down three things. First, the saved key and the processed key are both "user;id;A;board". Second, results 0 and 2 remove that exact row and result 1 leaves it. Third, the quick-detail lookup returns the board's access type and suffix when the board has no posts stored.